In the FlexRayController FIBEX reader, the constant behind the ALLOW-PASSIVE-TO-ACTIVE element has a misleading name that says "active to passive". The code even needs a comment to explain the mismatch. The name should match the element it reads, so the code stays readable and maintainable. Behaviour must not change.

The FlexRayController constant `allowAllowActiveToPassiveNodeName` holds the string "ALLOW-PASSIVE-TO-ACTIVE". Its name repeats "Allow" and gets the direction backwards. A doc comment warns readers that the name and the element differ. The property getter passes this constant to `GetValueByte` with `prefixFlexRay` and `defaultAllowPassiveToActive`. So the value read is already correct, and only the identifier is wrong. I plan to rename it to `allowPassiveToActiveNodeName`, aligned with the neighbouring constants, and drop the comment, which no longer has anything to explain. I'll keep the string literal as it is. Changing the element name would break parsing, and it is the identifier that is wrong, not the data.

The constant is private, so apart from its declaration only the getter in this file needs updating. The same pass fixes a similar typo in another controller file, where `numberOfStaticSloteNodeName` becomes `numberOfStaticSlotsNodeName`. A test could load a FIBEX file with a known ALLOW-PASSIVE-TO-ACTIVE value and check that the property returns that value. It should also return `defaultAllowPassiveToActive` when the element is missing.